The curve-string parser that rebuilds keyframes from text uses opaque local names, `ss` and `s1`, for the split results. Someone reading the parsing loop has to work out what each array holds before they can follow it. The locals should be renamed so they describe what they contain. Parsing behaviour, including how short or malformed segments are handled, must stay exactly the same.

The parser splits `strCurve` on '|' into `ss`. It clears `listCurve` whenever that array is non-empty, which is always, because Split returns at least one element. It then splits each entry on ',' into `s1`. When `s1` has more than three fields, it parses the first four with `float.Parse` under `CultureInfo.InvariantCulture` into a Keyframe's time, value, inTangent and outTangent. The names `ss` and `s1` say nothing about their roles, while the comments talk about "segments" and "fields". I'll rename them to `segments` and `parts` so the code and comments use the same words. I'm making the same kind of naming cleanup in other files, for example `tmp` becomes `area` or `ch`.

This is a pure rename. The `Length > 0` guard, the `> 3` threshold, the skipping of short segments, the ignoring of extra fields, and the throw on a malformed number all stay as they are. I'm also keeping `light` as the Keyframe variable, to keep the edit narrow. No other code changes, since these are locals. A test should confirm that a well-formed multi-segment string produces the same keyframes as before. It should also check that a three-field segment is skipped, that any non-empty input clears the default keys, and that a non-numeric field still makes the constructor throw.